The ras (cheque-averaging) report makes the caller pre-initialize six locals before it can get results from GetAverageChequ.CalculateRasReport, even though those values are never read. The method should plainly hand back its results so call sites stay simple and the contract is clear.

Right now this control passes bedDate, bedPrice, bestDate, bestPrice, RasRemain and bedbesremain by ref into CalculateRasReport. Afterwards it writes bedDate and bedPrice into txbBedDate and txbBedPrice, and probably the others into nearby text boxes. The six values only carry results out of the method, so ref suggests they are inputs, and it forces every caller to assign them first. Switching the parameters to out in CalculateRasReport says what they really are, and the compiler then checks that every path through the method assigns all six.

Every call site has to change from ref to out, or it won't compile. That means this control and any other callers, which I still need to look for. Once that's done, the dummy initializations before the call can be removed. The method also has to assign every out parameter on early-return paths, such as empty cheque lists. A test should run the report with empty and with populated lists and check that the text boxes show the same values as before.